When several walls, floors or ramps in a snapshot share the same construction type, the IFC export writes a separate type entity for each element. Every one of those entities gets the same GlobalId, because the id is derived from the shared TypeId. The resulting file therefore contains duplicate GlobalIds, which IFC forbids and which breaks reimport and verification. The export should write one type entity per TypeId and relate every element of that type to it. It should also refuse a snapshot in which a wall or panel TypeId is the same as the id of an exported object.

Today the exporter keeps a dictionary named wallTypes and passes it only to EditableIfcWriter.WriteAnalytic. That is probably how analytic walls already reuse one type per TypeId. ArchitecturalRampIfcWriter.Write and ArchitecturalPanelIfcWriter.Write get no such map. Each call creates a fresh type product, sets its GlobalId from the TypeId through IfcGloballyUniqueId.ConvertToBase64, and adds its own IfcRelDefinesByType. Two floors with the same TypeId therefore produce two IFCSLABTYPE entities carrying one GlobalId.

The fix is to keep a single dictionary of type relations keyed by TypeId across walls, panels and ramps. I will rename it to types, because it is no longer only about walls, and pass it into both the ramp writer and the panel writer. Inside those writers, the first element of a TypeId creates and names the type, writes its layer set and registers the relation. Later elements look up the relation, reuse its RelatingType, and add themselves to the same relation rather than creating a new one. I prefer sharing the existing map to deduplicating GlobalIds after the fact, because the analytic path already uses this pattern and one relation per type is the correct IFC structure. A ramp and a panel that happened to share a TypeId would look up the same entry. The role switch would then hand back whatever type was registered first, so a mismatched role probably still needs a look.

A TypeId becomes a GlobalId, so it must not match the GlobalId of any exported object. Before the roof, window and door bindings reserve their ids, I will add every distinct wall or panel TypeId to the reserved set and throw an InvalidOperationException if one is already taken. Calling Distinct first matters: elements that legitimately share a TypeId must not be reported as colliding with each other. Ramp TypeIds are not part of this check, which may be worth revisiting.

The test should export two walls sharing a type and two floors sharing another. It should assert two IFCWALL and one IFCWALLTYPE, two IFCSLAB and one IFCSLABTYPE. It should check that each TypeId's base64 GlobalId appears exactly once and that every GlobalId in the file is distinct.